Vias exported to the openEMS input are placed at their exact board coordinates in X and Y. Only their Z extent is aligned to the grid. When a via is thinner than a mesh cell and its centre sits between grid lines, its box can fall entirely between lines. The solver then sees no metal there, or sees it in the wrong place. The layer transition, and with it the simulated result, goes missing. Every via should be centred on grid lines so that even a sub-cell via still shows up as a conducting wire along them.

When the metal properties are written, each via becomes a Box of priority 10. Its X and Y corners are Position ± HalfSide. Its Z bounds are Snap(gz, ...) of the lower and upper of Z1 and Z2. So the vertical extent is already tied to the gz grid, but the horizontal footprint is not. A via whose side is smaller than the local cell, which is common because the mesh is coarser than drill sizes, can then have a footprint that contains no gx or gy line. openEMS assigns material at grid nodes and edges, so such a box produces nothing, and the via effectively vanishes.

My fix is to snap the via centre first, using Snap(gx, X) and Snap(gy, Y), and then build the square of side 2·HalfSide around that snapped point. That guarantees at least one grid line in each direction passes through the box, so the via becomes a wire along those lines. It also keeps the via's own size for larger vias. I prefer this to snapping each corner separately. Corner snapping could collapse a small via to zero width, or widen it out of proportion, and those are the cases this is meant to help. It also follows the same idea the Z bounds already use. I carry the snapped coordinates alongside the via in a tuple so the Box call stays readable. I also rewrite the comment to say why the centre is snapped.

Edge cases to look at: a via centred exactly on a line is left where it is, provided Snap returns the nearest line. A via that is larger than a cell shifts by up to half a cell. That shift should be acceptable, but it can move it slightly off its pad. I should still check that gx and gy contain lines near every via, which probably depends on how the mesh builder places lines around vias. While in here, I'm also tidying the metal-layer loop to use l.Z directly instead of a local variable, and adding a comment explaining the roles of FineResolution and airCell. Neither changes behaviour.

A test should build a small model with a via narrower than the cell size and off-grid. It should then check that the emitted via box is centred on a gx/gy line, keeps its 2·HalfSide width, and has Z bounds still snapped to gz.